The power-supply tests in the Hadron devices and diagram editor test classes each write their own description files for HX8100 and HX8120 into the shared Devices folder beside the test assembly. The descriptions disagree: same device ids, but different types, vendors, module types and parameters. Since the loader reads every file there, what a test sees depends on which other tests ran first. Each test should see one consistent description of the two power supplies, with the Veltebex vendor, the current they give and their connectors, whatever the test order.

Three tests write device descriptions into the same Devices folder next to the test assembly, and that folder is never cleared. The registry test writes HX8100.xml and HX8120.xml with type 4098, no vendor, no Current parameter, module type 40, and a Connectors section with an Out and an In connector. The drop test writes editorhx8100.xml with type 40100, id "074B HX8100", module type 1, and nothing else. The device-add test writes editorhx8120.xml with type 40065, the Veltebex vendor, a Current parameter defaulting to 4000, module type 1, and no connectors.

The cause is that these files pile up. After the registry test and either of the other two have run, DevicesLoader.OnAllSystemInstancesAvailable sees two descriptions for "074B HX8100" or "074B HX8120" that disagree on type, vendor and content. Which one wins, or whether the duplicate breaks loading, depends on the loader and on test order. That is why the result of one test can depend on another. Each test is fine alone and fragile in a full run.

I could give each test its own folder, or delete the files after each test. But the loader reads a fixed Devices folder under the assembly location, so separate folders would mean changing how the loader is pointed. Cleanup would still fail if tests run in parallel against the same folder. The simpler fix is to have one description per device that satisfies every test, written to the same file names each time. I'll add a static InstallPowerSupplies method on HadronDevicesTests, internal so the diagram editor tests can call it. It writes HX8100.xml and HX8120.xml with everything together: type 40065, the DeviceHelper.VendorVeltebex vendor, the Current parameter with default 4000, module type 40, and the two connector parameters built by ConnectorParameter. Writing the same content again is idempotent, so order no longer matters.

Edge cases. The Current parameter sits directly under the Connector, outside the Connectors parameter section. I expect the registry to still derive exactly two ports from that section, but whether it treats the extra parameter as a connector needs a look. The drop and device-add tests move from module type 1 to 40 and the drop test gains a vendor and a type change, so I have to check that the editor still accepts these supplies below the CPU with that module type. Also, editorhx8100.xml and editorhx8120.xml files left in a build output folder from an earlier run of the old tests would still be loaded. A clean output folder, or deleting those names, may be needed on machines that ran the old tests. Other test classes that write into Devices should probably be checked for the same kind of conflict.

Beyond this file, the three tests switch to calling the shared method instead of writing their own XML. Since the loader is probably what decides which vendors and types the editor takes, any production-side adjustment that makes a type 40065 Veltebex supply with connectors show up correctly has to go in alongside.

The tests should still pin three things. The registry makes each supply with its data and one port per connector, Out above In by order. A dropped supply lands below the CPU with its shape and data. A supply added by the device-add command appears in the open editor showing the 4000 current. All three should pass in any order and together in one run.